The PassKey test base class is not ready for tests that log in and drive the services window. The store folder that MainControl creates at program start does not exist in tests. Hot key handlers from one test's services window also stay registered into the next test. Each test should start clean, as the program does at startup.

The PassKeyTest constructor only touches UI.Home, which creates the test home and sets the current directory. Nothing creates MainControl.DatabaseDirectory, and the running program makes that folder in MainControl at startup. Services tests that save a user's services and log in again would probably fail on a missing path, so I create the directory in the constructor, right after Home is set up. I do not rely on some earlier test having made it.

The program has exactly one services window, but every test here opens its own. YHotKeyManager keeps HotKeyPressed as a static event, and each window probably subscribes to it. Handlers from disposed windows would then pile up and fire into dead controls in later tests. Unsubscribing from inside the window would change production code only to suit tests. Instead, in Dispose I clear the backing field by reflection, using the NonPublic and Static binding flags. That breaks if the field is renamed, and the failure is loud because SetValue is then called on a null result; the null-forgiving operator only silences the compiler warning. A test should show that logging in twice across tests does not run stale handlers.